The minimap in the main UI shows only the map's name and line. Monsters, other players and NPCs around the role get no marker on it. The current-map view in the world map window does not mark the map's NPCs either. The NPCs that the first map's file places should stand in the scene once the role enters. The minimap should then show one marker for each unit in view, and the current map should mark every NPC of the map. Players need this to find their way to NPCs and targets without walking blind.

Right now, after entering the game, the main UI tests only check the minimap's name and line labels. The look-info pushes for monsters, players and NPCs put units in the scene, but nothing on the minimap reflects them. The world map's current-map panel likewise has no NPC markers. I want the minimap texture to hold a marker group for each unit kind, with one child per unit nearby. The current map should hold one marker per NPC that the map's NPC data places. For the first map that is nine, so the last marker is N8. Spawning those NPCs from the map file on entry probably belongs in the NPC handling as well, so the markers have units to point at.

In the minimap test I push one monster, one other player and one NPC. Then I wait until M0, P0 and N0 all exist under Map/Texture. I also assert that M1 does not exist, so the test catches a stray or doubled monster marker. Giving markers indexed names (M0, P0, N0) rather than unit IDs keeps the paths predictable for tests. It also probably lets the marker objects be reused when units come and go. In the world-map test, checking N8 right after the window opens pins the count against the map's NPC list.

Once NPCs spawn on entry and more units are tracked, the focus list used by the Change button may reach a count of 2 before both entries are set. The existing wait checks only the count, so the first Change click can meet a null entry. I am tightening that wait to also require every entry in focusList to be non-null. That way the nearest-first order under test, player 102 before the monster, is checked only against fully built entries.